There is no end-to-end coverage of talking with Monica. I want a playthrough test that walks to her, talks, and closes her menu. It should confirm the talk charms her up to her first closeness milestone and that the soul bond then unlocks that beat, so these two effects stay in step.

The dialogue tests drive scripted input through Play.Run from Play.NewGame, then assert on game state. Nothing exercises Monica's talk. Per the comments I'm writing, her talk's reaction adds charm (2 × 3), which should land exactly on her first closeness milestone of 6. The soul bond that starts when the talk ends should then unlock that beat. If either number drifts, or the bond starts before the charm is applied, she could stop short of the milestone or leave it unreached. I'd only notice that in play.

The test walks W/D/W to her field, presses E, confirms with Enter, and escapes the menu. The waits give each step time to settle. It then reads the save from SaveServices.GetOrCreateSave. It pins two things: GameplayBlackboard.MonicaCharm equals 6, and ReachedNextClosenessBeat(NpcId.Monica) is false, meaning no milestone is left pending. Asserting the exact value catches overshoot as well as undershoot. The movement hold counts depend on the map, so I still need to check that they reach her reliably.